Supplying data to a Visualize dashboard's object data sources does not work when a binding identifies its source by the name shown for that source. Such bindings find no match and are silently skipped, so the data never reaches the dashboard. A binding should reach the data source with that name.

Right now the loop over the bindings (a Nothing list counts as empty) looks for the first DashboardObjectDataSource whose ComponentName equals binding.ComponentName, and sets its DataSource to binding.Value. When nothing matches, the binding is ignored without any error. The schema context we build lists sources by their Name, so callers probably know a source by that name rather than by its internal component name. That mismatch is what makes bindings miss.

I'll match on source.Name against binding.Name and keep the rest as it is. It stays a plain = comparison, so it is case-sensitive, unlike the OrdinalIgnoreCase matching used elsewhere. Whether that is strict enough needs a look. If two sources share a name, FirstOrDefault still binds only the first. The code that builds the bindings probably needs checking too, so that it fills in Name. Tests should check that a binding by Name sets the matching source, that a binding naming no source leaves everything unchanged, and that a Nothing binding list does nothing.